Saving an invitation, a visit forecast or a notification only works when the if-check before the save passes; otherwise the method still returns true but nothing is stored. All three should be persisted in both cases. Separately, the parcel-notification email can receive people whose email is null, and those should be skipped just like blank ones.

In the convite, previsão de visita and notificação save methods, the code calls salvarOuAtualizar only inside an if block. That block copies the parameter into a local DTO and saves it. When the condition is false nothing is saved, yet the method returns true, so the caller believes it succeeded. Probably the condition checks for an existing record, which would mean new records are silently dropped. I still need to confirm the exact condition. The smallest fix keeps the existing branch as it is and adds an else that calls the same DAO's salvarOuAtualizar with the incoming parameter. I am not restructuring the branch, because the existing path may depend on the local variable it assigns. Tests should check that salvarOuAtualizar is called on each path.

In the email notification, the filter compares Email against an empty string, so null emails pass through to EnviaEmail. Switching to string.IsNullOrEmpty drops both null and empty emails. A test should confirm that a person with a null email is not among the recipients.